The arc bar class carries state and an entry point that nothing uses: it stores an arc bar type passed in at construction and exposes it through a read-only property, and it offers an UpdateBar overload that also resets width and arch height. These unused members clutter the class and suggest features it doesn't have. They should go, leaving behaviour unchanged.

Right now the constructor copies _arcBarType into the private arcBarType field, and the public ArcBarType getter only returns it. Nothing inside the class reads that field: vertex calculation depends on arcHeightM, the in/out offsets and the endpoints. The extra UpdateBar(_p1, _p2, _barWidthM, _arcHeightM) overload sets _barWidthM and arcHeightM and then forwards to the two-point UpdateBar, which calls CalVertices. It is probably unreferenced too. Before deleting either member I need to search the project for ArcBarType reads and four-argument UpdateBar calls, since callers in other classes would break the build. The ArcHeightM property stays as the supported way to change the arch height, followed by ReCal.

I'm removing these members rather than marking them obsolete, because keeping them suggests a second, parallel way to resize the bar. Deleting the field also means the constructor no longer assigns it. Whether the _arcBarType parameter, and the ArcBarType enum itself, are still needed is a separate question I need to check across the whole project. There is no behaviour to test. A compile plus a quick check that arc bars still build and update the same way through the remaining UpdateBar overloads is enough.